GUI code has to write `GUIMgr.GUIMgr.single` because the GUI manager class sits inside a namespace with the same name. This is clumsy and easy to get wrong. Every popup and page should be able to reach the manager as plain `GUIMgr.single`, with no special import.

Today `PopupItemInfo` imports `using GUIMgr;` and still builds its item slot through the fully qualified `GUIMgr.GUIMgr.single.Create(...)`. Once that namespace is imported, a bare `GUIMgr` could mean either the namespace or the class, so callers spell out both parts. The same pattern appears in `PopupGuildRaidRewardInfo`, `PopupItemEvolution` and `PopupGuildRaidResult`, and `PopupHelpInformation` uses the same `GUIMgr.GUIMgr.single` call without importing the namespace. I plan to take the manager class out of its namespace so the type name stands alone. A `using` alias per file would also hide the doubling, but it keeps the name clash and adds more boilerplate.

When the namespace goes away, any leftover `using GUIMgr;` stops compiling. So every file must lose that import, including `PopupGuildSendMsg`, even where it never calls the manager directly. Every `GUIMgr.GUIMgr.single` call site must also become `GUIMgr.single`. Other files outside this set probably use the old form too and need a search. I also need to check that nothing else in the project is named `GUIMgr` and could be confused with the class. The code here only changes the name path, so there is little to test beyond a clean build. A quick check that this popup still parents and places the `FrameItemSlot` object would confirm that `Create` still resolves to the same manager.